The sign-convention settings view needs to build and behave correctly on the portable view layer that the other settings screens are moving to. Today it relies on WinForms-style calls, chained graphics transforms and a scalar scale, and the moment button's upside-down look is not updated when the user toggles the moment sign. Toggling should persist the setting, notify listeners, redraw, and show the flipped button immediately.

Right now `handleMomentButtonSelected` toggles `invertMomentSign`, writes "yes" or "no" through `tryReadInvertMomentSignFromString`, saves the design constraints, restyles the buttons, fires `_onSettingsModified` and then calls `Invalidate()`. It never touches `momentButton.flipped`, so the `FlippedButton` paint path does not follow the toggle in this handler. I will set `flipped` from `invertMomentSign` before saving, and call the portable view's lowercase `invalidate()` rather than the WinForms one. In `FlippedButton.paint`, the transform is written as one chain, `translate().scale(scale, -scale).translate()`. This probably fails because the portable graphics calls don't return the context, and because `scale` here is a two-component value, not a scalar. I will make three separate calls on `g0` and pass `scale.x / scale.y` for both axes, negating y so the button mirrors vertically about its centre. A `scale.y` of zero would break that ratio, so it still needs a look.

I am marking both `SignConventionSettingsView` and the nested `FlippedButton` as `partial`, matching `ApplicationSettingsPanel`, so that platform-specific pieces can live in a companion file. I am also adding a `num` alias for `jalrofen.vectors.Vector`, the same way the sibling views alias their vector and rectangle types. Tests should check that each toggle flips `momentButton.flipped` and the persisted value together, that the callback receives the new value, and that a flipped button paints mirrored around its centre.